The cost lookup helpers in MrpComm are hard to read and review. GetCstForPrdt1, GetCstForBat_No, CalcUPForBat, GetCstUPForLGF and GetCstUPForLGF_MD keep their working values in locals named flag, num, num2 and num3. A reader has to trace every assignment to learn which one is the on-hand quantity, which is the total cost, which is the pack factor and which is the result. I want these locals to carry names that say what they hold, so the unit-cost logic can be checked at a glance. Behaviour, signatures and results must stay exactly as they are.

Right now GetCstForPrdt1 and GetCstForBat_No share one shape. A bool flag copies SystemInfo.CHECK_DEP. A decimal num starts from the row's QTY. A second decimal num2 takes CST_BX when IsIFRS is true and AMT_CST otherwise. When the flag is set, num gains QTY_BRW and loses QTY_LRN. Then each quantity field named in OtherQtyField is added to or subtracted from num. If num is not zero, rCst becomes num2 / num and the method returns true. CalcUPForBat sets num to 1 or to PK2_QTY or PK3_QTY depending on rUnit, fills num2 through one of the two cost helpers, and returns num3 = num2 * num. The two GetCstUPForLGF variants keep their chosen unit cost in num.

Nothing is broken. The problem is that these generic names hide meaning. In CalcUPForBat, num is the pack quantity and num2 is the per-base-unit cost. In the cost helpers, num is a quantity and num2 is an amount. The same name means something different from one method to the next. That is exactly where a swapped divisor or multiplier would slip past review.

I am going to rename locals only. In the two cost helpers, flag becomes checkDep, num becomes qty and num2 becomes amtCst. In CalcUPForBat, num becomes packQty, num2 becomes cst and num3 becomes unitCst. In both GetCstUPForLGF methods, num becomes cstUp. The code invites other cleanups, and I am leaving them for now. The two cost helpers are nearly duplicates and could share one body. The if/else that sets checkDep to true or false could be a single assignment. The chain of OtherQtyField.Contains checks could be table driven. Each of those changes structure and needs its own review. Mixing them into a rename would make it harder to confirm that nothing moved. For the same reason, I will not touch the "QTY_SQ" sign, which adds like QTY_ON_WAY and QTY_ON_PRC, or the Contains-based substring matching.

The edge cases to keep intact are simple. Zero total quantity must still leave rCst untouched and return false. Negative quantities must still divide normally. An empty rBat_No, or a product without batch control, must still take the GetCstForPrdt1 path. Any rUnit other than "2" or "3" must keep a pack factor of 1. When GetPrdtByPrd_No returns null, CalcUPForBat must still return 0. All of these follow from the unchanged control flow. I just need to make sure each old name is replaced consistently and no new name collides with an existing identifier in scope.

No other file needs to change, because only method-local names change and no public signatures do. The ref and out parameters keep their names, so callers using named arguments are unaffected. The CST_STD_ML assignment in the LGF helpers must still receive the same unit-cost value.

For verification, a test should pin down results before and after. GetCstForPrdt1 should set rCst to AMT_CST divided by QTY, or CST_BX under IFRS. With CHECK_DEP on, QTY_BRW and QTY_LRN should adjust the divisor. Each OtherQtyField token should apply its sign, and a zero quantity should return false. CalcUPForBat should scale the cost by PK2_QTY or PK3_QTY, and GetCstUPForLGF should mirror that value into CST_STD_ML when OTH2 is not "T".